The connection switcher still uses the old mode and switch-type names (DEACTIVATED/ADVISORY/AUTO, NOT_READY/SWITCH_TO_WIFI/SWITCH_TO_3G). It also decides which switch to propose from the dongle's own connection state, not from the main connection actually in use. The shared core types now name these differently and live in the DORLATO.DashBoard.Core namespace as well as the older one, so the library no longer builds cleanly. The switcher should compile against the current core types. It should propose 3G when the main connection is Wi‑Fi and Wi‑Fi when it is mobile, with the same rules as today.

Today the switcher reads three SwitcherMode values: DEACTIVATED stops it, ADVISORY asks through the Switching event, and AUTO switches without asking. It reads three SwitchType values: NOT_READY, SWITCH_TO_WIFI and SWITCH_TO_3G. GetConnectionStatus returns SWITCH_TO_3G when the dongle's NetworkInformation.ConnectionState is INTERNET and SWITCH_TO_WIFI when it is MOBILE. It does this only if a dongle is present and the main connection is not ONFI, and returns NOT_READY otherwise. The core enums now use Manual, SemiAutomatic and Automatic for the modes and Nothing, ToWifi and To3G for the switch types, so every reference here has to follow.

The naming is not the only issue. Deriving the proposal from the dongle's connection state is indirect. The switcher already asks GetMainConnectionService for MainConnectionType to rule out ONFI, and that type says directly whether the machine is on Wi‑Fi or mobile. I will switch on MainConnectionType.Wifi to propose To3G and on MainConnectionType.Mobile to propose ToWifi. I keep the outer guard that a dongle must be present and the main connection must not be ONFI, and any other main connection type still falls through to Nothing. I could have kept the ConnectionState switch and only renamed its cases. But the other files now have to alias ConnectionState explicitly because two namespaces define it, and tying the decision to the main connection avoids that ambiguity here.

The two core namespaces differ only in the case of "Dashboard" and clash on several names. QosCalculationEventArgs.Type is probably typed with the SwitchType from DORLATO.DashBoard.Core.BusinessEntities, while the switcher works with another SwitchType. So RaiseQosCalculated needs an explicit cast when it fills the event args. That relies on the two enums keeping the same underlying values for Nothing, ToWifi and To3G, which still needs a check in the core. Likewise, UpdateEventArgs in the ConfigurationUpdaterService_UpdateSucceeded handler gets fully qualified as DORLATO.Dashboard.Core.EventArguments.UpdateEventArgs, as the other services do for the same handler signature.

Behaviour should otherwise stay as it is. CanStart still requires a mode other than Manual, a ready SIM, a non‑ONFI main connection, and either no dongle, no roaming, or AllowsAbroadConnections. Entering SemiAutomatic or Automatic still resets RejectedPopupCount, restarts after Qos.Default.StartDelay and stops the retry timer, and Manual still calls Stop. Switch still returns true immediately in Automatic. The QoS rules are unchanged. On mobile, ToWifi needs a known QoS strictly above SwitchToWifiParams.Threshold. On Wi‑Fi, To3G is proposed when QoS is unknown or strictly below SwitchTo3GParams.Threshold. Nothing sets Interval to SwitchNotReadyRetryInterval, and the refusal-limit check still runs before the Nothing check. The doc comments that name the old values need to follow too.

Other files move in step. PluginService, UpdaterBase and the connection services gain aliases for Factory, ConnectionState and MainConnectionType, or spell out UpdateEventArgs. I should check that nothing else in the library still compares against the old enum member names.

A test should pin down GetConnectionStatus through its effects. With a dongle and a Wifi main connection, a low or missing QoS proposes To3G. With a Mobile main connection, a QoS above the threshold proposes ToWifi and an equal one does not. A missing dongle or an ONFI main connection yields Nothing and the not‑ready interval. It should also confirm that QosCalculated carries the matching core SwitchType after the cast, and that mode changes still start or stop the service as described.